Refreshing the invoice charge view does not save what the user sees. It rebuilds the charge list from the analyses in the billing queue and re-sorts it by the billing configuration, so edits made in the charge grid can be overwritten. Charges the user deleted can also come back. On refresh, the charges listed for the visible invoices' orders should be saved exactly as shown. Charges of those orders that are no longer listed should be removed. The modifiers and diagnoses on those charges should then be saved, all before the checksums are updated.

Today the refresh handler disables the refresh button and shows the splash. It then collects order ids from `invoiceInsurances.GetAnalysesInBillingQueue()` and the charge list from `GetInvoiceChargeList()`. Three background steps follow in order. `LabAnalysisBL.AddOrRemoveExistingCharges` adds or drops charges to match the queue, and it uses the billing config and whether the invoice data is marked modified. `CheckAndSortChargesBasedOnBillingConfiguration` re-sorts those charges. `DelegateCache.Instance.UpdateDiagnosisCharges` writes diagnoses. The source of truth is the billing queue, not the grid. That is probably why user edits get replaced and deleted rows reappear. I want the grids to be the source of truth.

I'll take the snapshot on the UI thread, before any `Task.Run`. The order ids come from the visible invoice rows' `OrderId`, with `Distinct()` because several invoices can share an order. The charges come from the visible charge rows. I'll put both into one `InvoiceChargeUpdateAction` object that exposes `UpdateInvoiceCharges`, `UpdateModifierCharges` and `UpdateDiagnosisCharges`. That way the three background steps share one captured state and don't reach back into the grids. The steps stay as separate sequential awaits because modifiers and diagnoses hang off the charge rows and must be saved after them.

Some things go away with this approach: the progress reporter from `CreateWaitContainerProgress`, the billing-config sort, and the modified-state flag. The splash still covers the work. The checksum refresh from `GetVisibleRows` is unchanged afterward. Other handlers are moving the same way, saving grid rows directly. The remaining callers of the old queue-based path still need a look.

There are several edge cases. An order whose charges were all deleted in the grid should lose every charge row. Orders that are not in the visible invoices must not be touched. Duplicate order ids must not cause double work.

A test should refresh after these actions: editing a charge, deleting one, and leaving another order hidden. It should then assert three things. The stored charges for the listed orders equal the visible rows. The deleted charge is gone. The hidden order's charges are unchanged. It should also confirm that modifiers and diagnoses are saved against the charges as just saved.